The IM control that shows the PSTN call has a public property for the caller's name called `CallNamer`. That name is a typo and reads oddly wherever the code sets or reads it, including the designer-generated form setup. Please give it the correct name, `CallerName`, and update every use. The call display should behave exactly as it does now.

The IM control exposes `CallNamer`. Its getter returns a single space when the stored `m_caller` is empty, and its setter trims the value it is given. In this file it is written in three places. It is cleared on the flash-after-toggle path and on `PC_FLASH_IND`. On a successful hold confirmation for line 0 it is filled from `m_personName.Text`, just before `ChangeMessageToOnHoldWith` runs. Other handlers use it too: the call-ended message, the on-call label check, the second-call timeout, the dialling-notice expiry and the form's designer initialisation.

I want a plain rename of the property to `CallerName`, with no compatibility alias. Keeping a forwarding property would leave the typo in the API, and every caller is probably inside this project. The getter and setter bodies stay as they are, so the empty-to-space and trimming behaviour does not change. I still need to search the whole solution, including designer and resource files, to be sure no reference to `CallNamer` is left behind. A successful build is the main check. Beyond that, a test should confirm that setting an empty string still reads back as a single space, and that a padded value comes back trimmed.